The list control leaks GDI handles. It creates Graphics objects from the owner control just to measure the checkbox glyph and the header text height, then never releases them. Over a long session, or after repeated header font changes, handles pile up. Each of these temporary Graphics should be released once the measurement is done.

In this file, two places call aOwner.CreateGraphics() or fOwner.CreateGraphics() inline and drop the result. The constructor does this to get fCheckBoxSize from CheckBoxRenderer.GetGlyphSize. The header-height recalculation does it to MeasureString "Mgj09" with HeaderFont. A Graphics holds a device context, and nothing disposes these two, so each call leaves a handle waiting for the finalizer. The header path probably runs repeatedly, for example when the font changes, so the leak adds up. I'll wrap each call in a using block, which keeps the measurement logic exactly as it is. Caching one shared Graphics is not an option, because a Graphics taken from the control goes stale.

Related files have the same pattern: cell caption remaking, RowFont measuring, and brushes and pens replaced without being disposed. Those are being fixed alongside this one. A test should set the header font many times and check that the GDI object count stays flat. It should also check that fCheckBoxSize and the computed header offset are unchanged.